In the topics table, the selected chapter's address comes back wrong. The "relative" selection already carries the full in-archive location, and the absolute one is built without being resolved into the OPS folder. Chapter pickers then point at the wrong file. Editing or adding a topic entry also seems to apply its change twice. Each action should make exactly one change and one undo step.

Right now SelectedRelativeUrl reads the Url tag from the Path cell of the first selected row, then passes it through Editor.CurrentUrl.AddZipFile. That makes it an absolute zip location, which is not what the name says. The absolute getter starts from SelectedRelativeUrl and calls Editor.Package.ToOPSFile(c), but it throws the result away. It then wraps the already-absolute value in AddZipFile a second time. The fix is to have SelectedRelativeUrl return the raw tag as it is, with null when no row or tag is present. The absolute getter should keep the result of ToOPSFile and wrap it once. Callers such as the chapter dialog's SelectedRelativeUrl probably expect the relative form, so I still need to check every caller of both properties.

The two operation builders, the edit path and RunNewDialog, call op.AddChange(ch) just before TryRunWithUI. As far as I can tell, ch is already added to the operation earlier in each method, so the same change is queued twice. I need to confirm that before I drop the second call. Tests should check three things. The relative URL equals the row's tag. The absolute URL resolves into the OPS folder only once. A new or edited entry produces exactly one change and a single undo.